The MibeVio windows that the PDV and the Gourmet open (contingency, carnê, product import, management reports) check this machine's session for the PDV kind. They should open while the PDV's or the Gourmet's session on this machine exists, and refuse once another station removes that session.

Today `valCurrentLogin` filters `Usuarios_AtivosDAL` by MAC, by branch, and by `Tipo` equal to the requested kind. Only `BOTH` also accepts `REDE`. Asking with `TIPO.PDV` therefore only finds a row whose `Tipo` is PDV itself. But the PDV registers its session as `REDE` (via `Principal.validSerial`), and the Gourmet registers its own through `principal.validSerial` as `TabletPDV`. I want `PDV` to behave like `BOTH` and also accept the PDV's `REDE` session and the Gourmet's `GOURMET` session. A second special case would make the inline conditional unreadable, so I'll first compute the list of extra kinds per requested type, with null meaning none. Every other type keeps the plain equality. I'll update the doc comment to match.

I still need to confirm that the `TabletPDV` value the Gourmet inserts matches `GOURMET`; probably they share a value, but that needs a look. The test should cover both `REDE` and `TabletPDV`. For each, it inserts the session, checks that `valCurrentLogin(TIPO.PDV)` passes, then runs `delAll` for that kind and expects `ExceptionFP`. That pins both acceptance and refusal after disconnection.